The lesson definitions still use the old names for lesson metadata and the built attempt. They say XpReward, GeneratedSeed, Goal, Explainer, Solution, Tests and Fixture. These should now be the estimated time in minutes, the lesson number, the instructions, the hints, the code template, the test code and the seed. The bind/call/apply lesson has to use the current names, like the other JavaScript lessons, so every lesson lines up with the updated record shapes and still builds.

Right now Lesson30907_BindCallApply builds its metadata with XpReward: 6 and GeneratedSeed: 907. It builds its BuiltAttempt with Goal, Explainer, Solution, Tests and Fixture as named arguments. The neighbouring lessons (30800, 30801, 30802, 30804, 30903) are being moved to the current names: EstimatedMinutes, LessonNumber, Instructions, Hints, CodeTemplate, TestCode and Seed. This lesson needs the same rename, or its named arguments will no longer match the parameter names. The simplest fix is to keep every value as it is and only change the labels. That means 6 stays 6 and 907 stays 907, the instruction and hint strings are unchanged, and the solution, tests and empty dictionary are passed through as before. Rewording the content or moving to positional arguments would make the edit harder to check against the other lessons.

One thing to be careful about: the meaning changes along with the names. The 6 moves from an XP reward to an estimated minutes value. The 907 moves from a generated seed to a lesson number. I'm keeping both values because the sibling lessons do the same. It is worth checking with whoever owns the records that these values are still correct under their new meanings. Any remaining lessons that still use the old names need the same edit. A build across all lesson strategies will catch stragglers. A test could confirm that this lesson reports lesson number 907 and six instruction-free hints... more precisely, five instructions and three hints.